The generated read methods in our Card2 serializers set each field straight from the reader call, as in obj.vip1 = reader.ReadInt32(). In that form the width being read from the wire is easy to miss: for UserVipBuyPackage, user_id is read as 64-bit while the vip1–vip15 fields are 32-bit. I want every field read in these serializers written so the wire type sits next to the field it fills. That lets a reviewer check read width against the write side field by field. Behaviour, field numbers and handling of unknown fields must not change.

Right now the UserVipBuyPackage read method switches on the field number. In each case it creates the object lazily when obj is null, registers it with ProtoBuf.ProtoReader.NoteObject, and then sets the member directly from the reader: obj.id = reader.ReadInt32(), obj.user_id = reader.ReadInt64(), and obj.vip1 through obj.vip15 each from ReadInt32. Unknown field numbers are kept as extension data so the Write overload can emit them again. Nothing here is broken at runtime. The trouble is readability. The read width is hidden inside the right-hand side of an assignment, and the only marker that field 2 differs is a comment saying it is read as 64-bit to match WriteInt64.

I will split each assignment into two steps. First I read into a local whose declared type matches the reader call: int for the ReadInt32 fields, long for user_id. Then I assign that local to the member. The declared type on the left now states the wire width directly, so a 32-bit read feeding a 64-bit field, or the reverse, stands out when reading down the cases. I am naming each local after its field (id, user_id, vip1 … vip15) so the pairing needs no explanation. I considered keeping the one-liners and adding a comment to every case instead. I prefer the typed local because the compiler enforces it and a comment can drift.

The case sections in this method have no braces, so all the locals share one scope. That works here only because every field name in UserVipBuyPackage is distinct. I still need to check that none of them collides with an existing local in the method, such as obj or anything declared before the switch. Evaluation order stays the same: the object is still created and noted before the value is read, and the value is read before the member is set. Declaring the local as int or long exactly matching the reader's return type means no implicit conversion is introduced. If a member is actually a wider type than its local, the assignment still widens the same way it did before, so semantics do not shift.

The same pattern has to go into the sibling serializers so the codebase stays uniform. That covers UserItem and UserJewel, where item_id is read as 64-bit in one and 32-bit in the other, UserSociaty with chairman as a 64-bit read, UserMail, and UserGrow, which uses global::System.Int32 in its locals. Those files use different brace and indent styles, and in UserSociaty each case already has its own block. I will follow each file's existing style rather than reformat it. Where one file reuses names across separate types, each type's reader is its own method, so repeated names like id and number do not clash.

The default branch, which keeps unknown fields as extension data, I am leaving alone. The write side also stays as it is. I am not changing any widths in this pass. If the split makes a mismatch visible, that goes into a separate change.

Tests should pin down that behaviour is unchanged. A round trip of UserVipBuyPackage with all seventeen fields set to distinct non-zero values must come back equal. user_id should be set beyond the 32-bit range to prove the 64-bit read survives. A message carrying an extra unknown field number should still re-serialize with that field present. Deserializing into a null instance must still produce a populated object. Similar round trips for UserItem, UserJewel, UserSociaty and UserGrow would cover the other readers.